Levels 56, 57 and 58 have no playthrough tests, unlike the levels up to 55. Each needs a test that makes a wrong or partial attempt, checks the level is not cleared, then plays the real solution and checks that it clears.

The test class already covers the earlier levels with one fact per level. Each test calls Level(n), drives input through Do with strings such as "tap" or "drag", and ends with AssertCleared or AssertNotCleared. I follow that pattern for the three new levels. I add no other kind of harness. The prefabs built by Level56, Level57 and Level58 name the objects the drags point at: Tile3, Tile5, Tile6, Goal, Single, Triangle1, Square2 and Triangle2. Where a level has no named target, I use raw coordinates.

In level 56 the wanted digits come from the level number, so 5 then 3 must fail and 5 then 6 must pass. In level 57 the grid sits at y 200 and its cells at ±55, so its cells fall at -55 145 and 55 255. The L's bottom-left cell starts at -205 -305. If Single is put in the top-left cell first, the L cannot fit; moving Single to the top-right cell must then allow the clear. In level 58, three stacked shapes must not clear, and adding Triangle2 should complete the stack. I still need to check the exact stacking rule in MainLogic. Because more tests now write prefs, the shared temp prefs file in Play should be made unique per process, so that runs do not collide.